Several scripts, including the error popup handler, cast values to the type they already have, for example an `as GameObject` on the result of instantiating a prefab loaded as a GameObject. These casts add warnings and noise. They should go, with no change in behaviour.

In the popup handler, both branches that build the error panel load "Prefab/pnl_Error_Allert" through Resources.Load<GameObject>. They pass it to GameObject.Instantiate and then apply `as GameObject`. The loaded value is already typed as GameObject, so the generic Instantiate overload returns a GameObject and the `as` does nothing. I keep the explicit GameObject declaration rather than switching to var, so the type stays visible. If the load ever returns null, the behaviour stays the same, since the cast never guarded against that.

The same pattern appears elsewhere. AnimationCoin and TournamentLeaderbordHandler use `as GameObject` and OneVsOneHandler uses a `(GameObject)` cast on a GameObject prefab. TournamentManager has `(int)` casts on localNotificationEndTime, and MainMenuManager has a `(navPosition)` cast on the last navigation entry. For those last two I still need to confirm the field is an int and the list holds navPosition. Otherwise removing the cast changes overload resolution or fails to compile. A check only needs to pin down that the project builds and that the error panel still appears under UIRoot at unit scale.